The using blocks in the HtmlPage controllers contain a number of type aliases that either duplicate ordinary namespace imports or are left over from earlier refactors. They clutter the headers and hide where types actually come from. Clean up these alias-style imports so that names resolve through normal namespace imports, with the build and behaviour unchanged.

This controller's header declares several alias directives: T for DesignerObject, DesignerAttribute pointing at TorveNor.DesignerAttribute, Reports for TorveNor.Data.ReportGenerator.Reports, and IDesignerObject for the attribute-namespace interface. These aliases are probably there to settle ambiguities between namespaces, or they are dead. The sibling controllers carry the same kind of pile, including the conditional OptimizationCUIType block and the long list of Silverlight.UI.Forms aliases in FormController. Removing the aliases across the board makes the imports consistent. Where a file actually depends on a type that only the Report models namespace or the Host controllers namespace provides, I add a plain using for that namespace, here Decisions.Web.Mvc.Host.Areas.Report.Models.

The risk is ambiguity. Once an alias is gone, a simple name like DesignerAttribute or IDesignerObject may resolve to more than one candidate among the imported namespaces. I still need to check whether T or Reports is referenced in the body. If it is, those uses must be rewritten or fully qualified, otherwise the build breaks. The main check is a clean compile across every affected controller. The existing controller and report tests should then pass unchanged, which confirms there is no behavioural change.